If a player pauses a level and then leaves for the main menu from the pause popup, the time they spent sitting in the pause is added to their recorded play time. The average game time should count only time actually spent playing, so a session that ends in a pause should stop counting at the moment of pausing.

StopGameTime adds System.DateTime.Now minus gameStarted to AvarageGameTime. It clears isGameStarted and _paused, and the guard on isGameStarted keeps a second call from SavePlayersGameData from counting the session twice. Because it reads the wall clock at the moment of leaving, any time the game sat paused before the player pressed the main menu button is counted as play time. The manager already keeps _currentTime, which is probably refreshed only on unpaused frames. Ending at _currentTime instead of DateTime.Now closes the session at its last unpaused frame. That avoids adding pause-subtraction bookkeeping. I still need to check that _currentTime is set when the session starts, so a very short session does not produce a negative or zero span.

The existing test class has to extend LevelWorld so it can open a level and reach the pause popup. The test goes to the menu and notes the time, opens level 1, and runs a few frames. It then pauses, measures the unpaused span, and sleeps a second. After that it leaves through PausePopup's MainMenuButton. The test asserts that AvarageGameTime is positive and no larger than the unpaused span, which pins down that the pause is excluded.